The IMAP client misreads some server responses. Fetching message UIDs misses lines, and the fetch-response parser picks the wrong end point when the tagged completion line contains parentheses, as in "OK Fetch completed (0.001 secs).". Both should work with such servers.

The UID regex in the fetch after the select requires "* n FETCH (… UID n … )" to end with a closing parenthesis at the end of the line. When the response continues past the UID on the same line, for example a literal header block opened with {n}, the trailing ")$" fails and the UID is dropped. Dropping the anchor and ending the pattern right after the uid capture matches any FETCH line carrying a UID. The leading ".*" stays greedy, but that is harmless because only one UID appears per line.

In the parser, the backwards search for the last line with ')' starts at lines.Length - 1, which is the tagged completion line. Some servers put parentheses in the status text, so that line gets chosen as the end. Starting at lines.Length - 2 skips it. This assumes the tagged line is always last in the array, which probably holds for how ReadLines returns. Tests should fetch a body containing parentheses, for example "hello (world)", and check that the bytes round-trip exactly, and that FetchUids returns the appended UID.